The main ticket window no longer lines up with the application-data and user-option names it calls, so it probably fails to build. Three places are affected: the locator workload summary, the operator area filter inside it, and saving the ticket-list column order before the setup options dialog opens. All three need to work again. Operators should see only locators in areas they may view, and the options dialog should start from the current column layout.

Three spots in WebTMSUI4 have this problem. First, the locator summary returns early when the ticket dataset holds fewer than six tables. Otherwise it reads its locator table at CONST_TABLE_OFFSET + ViewTicketDataSetTable.Users. Second, for operators it drops any locator whose m_area_id fails get_AREA_ID_FILTER_PASS. Third, before the SetupOptions dialog opens, it stores the IR and AL list view column orders under UserOptionEnum.HEADER_POS_IR and HEADER_POS_AL. Those names probably no longer match what AppData and UserOptionEnum expose, and the exact members still need a check against those types.

For the table lookup, I use index 5 directly instead of rebuilding the offset expression. The guard just above it already compares Tables.Count against 6, so index 5 is the last table that guard promises. A literal index cannot drift away from that guard. The offset sum might not equal 5, and its parts may not resolve at all. For the filter, I call AREA_ID_FILTER_PASS, which I take to be the current form of the same check. Its pass/fail meaning is unchanged, and non-operators still skip the check. For the column order, I switch to COLUMNS_IR_ORDER and COLUMNS_AL_ORDER. Whatever reads column order back when lists are built needs a look too, so the saved and loaded keys agree.

A test should pin down several cases. The summary stays untouched with five tables and is built from table 5 with exactly six. An operator does not see a locator in a blocked area, while other user types do. The options dialog opens with the column order the user currently has.